When auto sync of photofinish results is on, saving the results file once can start several syncs at the same time. Each sync compares against the server's data before the others have finished, so the same results are sent twice or more. Any error during such a sync is also not logged there. Auto syncs should run one after another, each working from the server's current state, so nothing is sent twice and failures are logged.

In the handler that runs when the file watcher reports a change, with Settings.AutoSyncPhotofinish on, the code awaits SyncResultsAsync, then LoadRawDataFromServerAsync(wait: true), then logs the added and deleted counts. A single save by the photofinish software probably raises several Changed events from the FileSystemWatcher. Each event enters this async path independently, so several SyncResultsAsync calls overlap. Each one diffs the file against server data that has not yet been reloaded after the others' uploads, and so they all send the same new results. An exception there also escapes from an async event handler, where it is probably not logged at all.

I will serialize the whole sync-then-reload-then-log block behind a SemaphoreSlim(1, 1) field, using WaitAsync so the handler does not block a thread. A plain lock can't be held across await, and debouncing events with a timer would still allow overlap if a sync ran longer than the timer. With the semaphore, a queued event runs only after the previous reload has finished. It then sees the uploaded results and reports no changes. I will catch exceptions inside and log them with Localization.Strings.ExceptionSendingTimes, which I take to fit. The semaphore is released in finally so one failure does not block later syncs. A test should fire several change events in quick succession and check that each result is sent only once, and that a failing sync is logged and does not block later ones.